Two things break in the language-file code when the language list changes or holds non-ASCII names such as "Français". Merging a file whose languages come in a different order than the component's leaves captions under the wrong language. Fixed languages set on the binary-file manager do not come back after a save and load. The merge should follow the component's language order, and fixed languages should round-trip intact.

MergeFromFile checks whether the file's LangNames differ from FLangNames. If they do, it walks the file's languages from last to first. It drops any language the component lacks. It moves each other language straight to its FLangNames slot with siMoveLanguageInList. That single move per entry ignores the shifts that earlier moves cause, so a reordered file ends up scrambled. It also never adds an empty field for a language the file is missing. I'll keep the backward pass for removals only. Then a forward pass over FLangNames looks each language up in LangNames, adds an empty entry when it is absent, and moves both pList and LangNames together so each index stays correct.

For the manager, SetFixedLanguages keeps the caller's list instead of copying it, so I'll use Assign. The save path takes Count from the UTF-16 Text length before converting to AnsiString. It then writes from a single AnsiChar instead of the buffer, so I'll convert first, count FData.Data and write that array. The values writer has a similar risk, since BytesOf may produce more bytes than characters, so it should use Buffer.Length. The tests assign "Français", "O'Brien" and a duplicate "Français", and expect the duplicate to be dropped, probably because the list ignores duplicates. The tests check FixedLanguages both before saving and after loading. A merge under the order Deutsch, Français, English must give "Label1\u0001Servus\u0001Salut\u0001Hello".